In the IPMOS waveform view, hiding a channel, reading a new waveform, and then showing that channel again leaves the channel's curve wrong. Instead of the waveform that was just read, it holds the old stashed points on top of the new ones. A channel that is shown again should display exactly the most recent data read for it, nothing more.

When a channel is hidden, its points are stashed away from the bound list, and showing it again always appends the stash back onto PubpointPairsChannel. The stash is never emptied. So if a read happens while the channel is hidden, the bound list already holds the fresh points, and showing the channel piles the stale stash on top of them. A later hide and show would add the same stash again. The fix is to restore the stash only when the bound list is empty, since that means no newer data arrived, and then always clear the stash. I am choosing this over replacing the bound list outright because the bound list is the live binding the curve draws from.

The test reads 100 points across four channels and hides channel 2. It then reads 50 points and waits for PubpointPairsChannel2 to reach 50. After showing the channel again, it asserts the count is still 50. This pins down that the fresh read wins and the stale 100 points are not appended.